Plugins can learn that text expansions have finished as a whole, but they cannot hook into a single expansion. There is no notification just before a template or text expansion is applied, and none just after it completes. Plugin authors want to react per expansion: inspect or adjust what is about to be expanded, and do follow-up work once it is done. The core event hub should expose a before-expansion event and an after-expansion event, each carrying details of that expansion, so extensions can subscribe the same way they do to the other core events.

The event hub keeps every event in a keyed handler store. Each event has an entry in the SolriNexEventKey enum, a static OnX raiser that looks up the handler with GetHandler and calls it if it is non-null, and a static event property whose add and remove go through AddHandler and RemoveHandler. Text expansion only has TextExpansionsFinished, a DefaultHandler with no arguments. That is too coarse for a plugin that needs to act on one specific expansion.

I'll add BeforeTextExpansion and AfterTextExpansion keys to the enum. The enum looks roughly alphabetical, so I'll put them near their Before/After neighbours. Then I'll add OnBeforeTextExpansion and OnAfterTextExpansion raisers and matching event properties, each shaped like the existing ones. They'll take typed args, BeforeTextExpansionEventArgs and AfterTextExpansionEventArgs, with their own delegate types, rather than reusing DefaultHandler. Passing args is the whole point, because subscribers need to know which expansion is running. The OnX raisers already skip the call when nothing is subscribed, so having no subscribers is fine. I'm keeping the central keyed store rather than adding plain C# events, so removal and lookup behave the same as for every other event.

The args classes and delegate types must exist elsewhere in the project, and I still need to check that. The expansion engine also still has to call these raisers around each expansion for the events to do anything. Adding enum members could shift the numeric values of later keys, so I should check that nothing persists or compares those values. A test should subscribe to both events, check that each fires with the args object passed to the raiser, and check that nothing fires after the handler is removed.